The form that builds the empty-list row template no longer compiles cleanly. Its image and text cells set their alignment through an unqualified Alignment name, which probably now matches more than one type. The form should build again, keeping the image at the top left and the placeholder text centred.

The empty-list template currently sets cellImgEmpty.Alignment to Alignment.Default and cellTextEmpty.Alignment to Alignment.MiddleCenter, without a namespace. The advanced-list library now defines its own flags enum Alignment in Renvaren.Controls.AdvancedList. In it, Default equals Left (0, top left), and MiddleCenter is 5: centre horizontally (1) plus bit 4 for the vertical middle. The bare name probably resolves to more than one type through this file's usings, so the compiler rejects it. I could add a using alias at the top of the file. Instead I am writing the full type name at each assignment, as I do for CenterLeft in the other control. That keeps the two files consistent and the intent obvious.

The chosen members keep their meaning. Default still puts the 32-pixel image, drawn with AutoResize off, at the top left. MiddleCenter still centres the Key text in the cell that starts at x=40. Other unqualified uses of Alignment elsewhere in the project still need checking. A build, plus a look at the empty list's layout, should confirm the fix.